The factory treats crafted equipment pieces wrongly. Its recipe list and its result handling still test item types against the old `Ropa` category, while the catalogue now marks such items with the `tipos.Pieza` category. Crafted parts should be recognised again, so they are shown and compared with the equipped slot correctly.

Right now `Fabrica` checks `tipos.Ropa` in two places. The recipe display branch runs only when `Recetas[Receta].Cantidad>0` and the item type is not `Ropa`. Later, when `IJ.DataBase[Recetas[ID].ID].Tipo == tipos.Ropa`, it takes the path that compares the crafted piece with whatever is worn in the same slot, using `Pieza` as the slot index. Item type checks elsewhere, for example in `AdminEventos` and `BotonTienda`, now test for `tipos.Pieza`, so equipment parts probably no longer carry `Ropa`. If so, both checks here miss those parts: a part with a positive amount falls into the display branch meant for other items, and the slot comparison never runs.

The fix is to swap `Ropa` for `Pieza` in both conditions and leave the rest alone. I still need to check whether `Ropa` remains a member of `tipos` and whether other code still refers to it. A test should build a recipe whose result is a `Pieza` item with `Cantidad` above 0 and confirm that it skips the first branch and reaches the equipped-slot comparison.